Every time one of the two string properties on this wrapper is set, the unmanaged copy of the value made for it is never released, so native memory grows with each assignment. Setting these properties should leave no native allocation behind while still writing the same text into the struct.

Each of the two setters marshals the incoming string with Marshal.StringToHGlobalUni and hands the pointer to Module1.wcsncpy_s. One copies into the 8-char field at offset 16 and the other into the 8-char field at offset 32. After the copy the HGlobal buffer is simply abandoned. The struct holds its own copy of the characters, so nothing needs the temporary buffer once wcsncpy_s returns. The fix is to call Marshal.FreeHGlobal on that pointer right after the copy, wrapping ptr2 back into an IntPtr because the setter only keeps the void*. The same leak is probably fixed the same way in the other wrapper setters and Module1 helpers that use this marshal-and-copy pattern.

I am keeping the wcsncpy_s call, its 8-char bound and the rest of the setter exactly as they are. Some other setters move to a bounded copy helper, but these two already bound the copy, so all they need is the free. The free belongs inside the block that allocates, so it runs only when an allocation happened. A test should set each property many times and check that the read-back value is still correct and that unmanaged memory use does not keep growing.